In the boxing match (the UIBox screen), hits do not depend on what the fighters are doing. A dodge does not make the opponent's punch miss, and a fighter who has been knocked out can still hit or be hit. The match also has no readable view of the two health bars, so a run's output cannot show how the fight stands. A fist should only land as one of its punches begins, a dodging head should be out of reach, and death should hold. The screen should also report each fighter's health bar by name with its value.

Today the scene builder places each fighter's fists and head trigger so that a fist reaches the other's head. Nothing ties those colliders to the animator's state. Whether a punch lands therefore probably comes from geometry alone. A DodgeBack or DodgeDown leaves the head where it was, so the punch still connects. After a knockout nothing stops the dead fighter's fist from touching the other's head, or keeps the loser in its death state. The scene is also registered with Engine.AddScene only, so it has no entry in Game.Views and no description of its state.

I want each animator to carry the poses its clips would give. I'll add one helper, Poses, and call it for both fighters after their controllers are wired. In it, every right punch (right_direct, jab_right, appercot_right) enables the right fist for the first 0.05 s. Every left punch (jab_left, appercot_left, left_direct) does the same for the left fist. The two dodges turn the head trigger off while they play, and "death" is held. Declaring this per animation state matches how the scripts already drive the animators by state name. Moving colliders around from the controllers would duplicate the timing inside each script. I use the existing shoot.left, shoot.right and shoot.shootTrigger references rather than looking objects up again. The file's opening comment needs updating to say a fist reaches the head only as a punch begins. I still need to check that the harness Animator really offers AddPose with an optional duration and Hold, and that its semantics match what I assume.

For the view, I register a function in Game.Views under the Boxing name. It yields one line per bar, "HealthPlayer" and "HealthEnemy", with the MaterialHealhBar value. I format the value with "F2" and the invariant culture so the output does not vary with locale.

The tests should pin down several cases. A punch the enemy dodges back or down plays no head sound and leaves its bar at 1, while an undodged punch does hit. An enemy jab during either player dodge triggers nothing. After a knockout win, the dying enemy, even at power 1, cannot land, so the player's bar stays full. After a knockout loss, the enemy's state is -1 and its bar stays at 1. The loss test will probably need a seed where the enemy punches earlier, since a hit now has to fall inside that 0.05 s window.